Route rewards can only carry an entity that is set directly, such as a pilot, component or ship. A reward that should unlock an item, identified only by its id, cannot be described or shown today. I want rewards that name an unlock item by id to resolve into a displayable entity with that item's name and rarity, so designers can grant unlocks as route rewards.

Right now the reward class has a plain public `Value` field of type `EntityModel`, and the entity kinds are limited to the existing members such as Pilot, Component and Ship. A reward that only carries an id in `Source` has no way of becoming an entity, so nothing can show its name or rarity. I will make `Value` a property over a private `_value` backing field. If a value was set explicitly, the getter returns it. Otherwise it lazily builds an entity from `Source`, unless `Source.IsUnassigned()`, in which case it stays null. I am choosing lazy resolution over requiring every caller to fill in `Value`, because existing code that assigns it keeps working through the setter.

I need a new `Unlock` entity type and an `UnlockItemModel` that takes `ResourceAssets.UnlockItemRef` and copies `GetAssetName()` and `Rarity` from it. The ref is expected to fall back to the id and Common when the item is not listed, and I should check that it really does. I mark the property `JsonIgnore` so the derived entity is not serialized alongside the id. Whether `Source` is declared on this class and is serialized still needs a look. Switches over `EntityType` elsewhere probably need an `Unlock` case.

Tests should pin down three things: an explicitly set `Value` wins over `Source`, an unassigned `Source` gives null, and a known id gives the right name and rarity.